Several scene scripts' Update methods compare the fade flags against a local variable that always holds true, e.g. "IsFading == flag". This is noisy and makes the conditions harder to read. The checks should test the fade state directly, with scene loading and button behaviour unchanged.

In scriptGameOverSuccess.Update a local `flag` is set to true at the top and is only ever used as the right-hand side of comparisons. These are `ScriptFadeInOut.IsFading == flag`, which disables the buttons during a fade, and `ScriptFadeInOut.FadeOutFinished == flag` combined with nButtonID 1 or 2, which loads "MenuMain" or picks the next level. Comparing a boolean against a constant true is the same as testing the boolean itself, so dropping the local and writing `IsFading` and `FadeOutFinished` directly changes no behaviour. I considered keeping the variable with a clearer name, but that would still be a redundant comparison.

The same pattern appears as `flag` or `boolTrue` in scriptGameOver, scriptMenuMain, scriptGame, scriptInfo and scriptCredits, so I clean them up together. Other scripts probably use it too and are worth a quick search. A check should show that fading still disables the buttons and that each button ID still loads the same scene once the fade-out finishes.